In the visitor's Visit method, the local holding the resolved forms nodes is called `root`. That is misleading, because it holds the list of forms nodes and not a document root. The variable and its guard comment should be renamed to say what the value is, with no change in behaviour.

Visit first checks that resolving FormsLookup on the node gives at least one result and returns early if it does not. It then materialises that same lookup into a list named `root`, reads the form type values, and for each exclusion matching a form type it calls the remove delegate on `root[0]`. The name `root` suggests the top of the return tree, but it is really the forms nodes found through FormsLookup. Anyone reading the delegate call could think removals happen at document level.

The fix is a plain rename to `forms`, applied to the declaration, to its single use in the exclusion loop, and to the comment that explains why index zero always exists. I am leaving the double resolve and the guard alone so the behaviour stays the same. The rename is local, so nothing else needs to change, and any existing tests should pass untouched.